When several clients are connected to the TCP server at once, their messages get mixed up. The server gathers partial receives into one shared buffer with one shared index and one frame-type marker. So a chunk from one client can be appended to another client's half-built message, be judged against the other's text-or-binary type, or wipe it out on a discard. Each connected client should have its message assembled on its own, so that interleaved or split messages from different clients arrive complete and unchanged.

Right now the receive completion handler runs under ReceivedLock. It adds each chunk to a SummingBuffer of 3025 bytes held by the server, advances SummingBufferIndex, and holds a DataType that is set from the first byte of the first chunk: below 16 means Binary, otherwise Ascii. GotAllData then decides whether the message is complete. For Ascii that means the last gathered byte is a CR. For Binary it means at least 4 bytes and a matching checksum. A complete message is dispatched through ResponseOrPassthrough, and DataType goes back to NotSet.

The lock prevents concurrent corruption. It does not prevent logical interleaving, because the state is per-server and not per-connection. Suppose client A sends half a text line and client B then sends a binary frame. B's bytes land after A's, take A's Ascii type, and the result is a message that belongs to neither client. A discard caused by one client's overflow also throws away another client's partial data. The fix is to keep this assembly state with the connection.

Each connection already has a TCPDataHandler in SocketList, keyed by clntNo. That makes it the natural home for the buffer, the index and the type. I'll move SummingBuffer, SummingBufferIndex and DataType there as public fields with the same initial values, and drop the server's copies along with the constructor line that reset DataType. An alternative is a separate dictionary of buffers keyed by clntNo. That would duplicate the lifetime management SocketList already does. A new per-client state class is also possible, but the handler already exists for this exact purpose. In the callback I look up the client once through SocketList[clntNo], and GotAllData takes the client as a parameter instead of reading fields. I'm keeping ReceivedLock. It still serialises the callbacks and makes the shared dispatch calls simpler, and the state no longer depends on it. I'll reword the comment so it no longer says the lock guards shared buffers.

On edge cases: the indexer lookup throws if clntNo has already been removed from SocketList, for example by a disconnect racing a completion. I need to check whether the existing catch handles that cleanly, or whether TryGetValue would be better. The overflow rule stays per client. A chunk larger than the space left, SummingBuffer.Length minus SummingBufferIndex, discards only that client's data and resets its type. The cast of the index to ushort still holds because the index is bounded by 3025. A fresh TCPDataHandler starts at NotSet, so a reconnect starts clean. theSockId.dataBuffer is still replaced with the assembled bytes before dispatch, as it is now.

The TCPDataHandler class needs the three fields, with the documentation comment moved across. Nothing else in this file should refer to the old members after the move. I should search the project for any other code that used the server's SummingBuffer or DataType, though they were private, so that is unlikely.

A test should connect two clients. Client one sends a text line split in two, and client two sends a complete binary frame between those halves. Each message should reach ResponseOrPassthrough intact and with its own type. A second test should overflow one client past 3025 bytes and check that the other client's partial message still completes. A third should check that a binary frame shorter than 4 bytes keeps waiting.